The test form driver only answers message boxes and plain forms by setting a DialogResult. It cannot type into an input dialog's text box, and it cannot answer a file or folder dialog. Any code path that asks the user for a name, or for a file to open, therefore cannot be tested without hand-written timers. Tests need to queue the text an input dialog receives, and to open a chosen file through a file dialog as its Open button would. That way import and rename flows can be covered headlessly.

Today the timer handler walks Application.OpenForms. It records the text of any MessageBoxForm (read through the msgbox_text field) and skips every other form whose type is not exactly Form. For the forms it keeps, it sets DialogResult from the answers queue, or OK by default. An input prompt built as a plain Form with a TextBox closes with whatever text it started with. File and folder dialogs run as a form whose type name is "DialogForm", so they are skipped entirely and would hang the test.

I'll add two public queues. Typed holds strings. On each plain form, before the DialogResult is set, each TextBox gets the next string while any remain, and message boxes are left alone. CommonDialogs holds actions that take the dialog form. When a visible DialogForm appears and an action is queued, I dequeue it and run it on that form. Tests build their own answer this way instead of the driver guessing at dialog types. The plain "continue" test still skips the DialogForm afterwards, so it receives no DialogResult.

On top of this I add an OpenFile helper. It queues an action that writes the path into FileDialog's private fileNameComboBox and invokes OnClickOpenSaveButton, so the dialog validates and closes as it would for a real click. Both names are private, so the helper probably needs a check against the runtime in use. One edge case: a form with several text boxes takes several queued strings in control order. Tests should pin down that a queued name reaches the prompt and that an opened file is the one the code under test reads.